Several places in the project that spawn prefabs still cast the result of Unity's Instantiate call by hand. Some use "as GameObject" and one uses a "(GameObject)" prefix. The affected spots are the launcher, notification, level-up notice and scene-loading code in GameController, and also the party and player scripts. Since the prefab passed in is already a GameObject, Instantiate returns a GameObject, so these casts do nothing. They add noise, may draw editor or analyzer warnings, and keep the code looking inconsistent. I want these calls cleaned up to match current Unity usage, with no change to what gets spawned or where it is parented.

In GameController, the launcher setup, Notices, UpLevelNotice and the two scene-loading paths all follow the same pattern. Each loads a prefab with Resources.Load, casts that to GameObject, passes it to Instantiate with its own position and rotation, and then applies "as GameObject" to the result. Because the argument is typed GameObject, Unity's generic Instantiate overload returns a GameObject directly. The trailing "as" cast is redundant, and it could never yield null here the way it would if the type were genuinely unknown. OtherPlayer, InGameParty and PartyInfo repeat the same cast. PartyInfo writes it as a "(GameObject)" prefix, but it is just as unnecessary because RespawnEffect comes from Resources.Load<GameObject>.

I am removing only the casts on the Instantiate results. The "(GameObject)Resources.Load(...)" casts stay. The non-generic Load returns Object, so those casts are still required. I could switch them to Resources.Load<GameObject>, but that widens the change beyond the redundant cast, so I'm leaving it for another pass. Nothing else moves: SetParent with worldPositionStays false, the NoticeInfo DestroyTime assignment, OutGameScene and InGameScene tracking, and BackGroundMusic.Play all stay as they are.

The edge case is compile-time overload resolution. It picks the generic Instantiate<T> with T taken from the first argument's static type, so the result is a GameObject only if that static type is GameObject. Every call site here passes a variable declared as GameObject, so the return type is inferred correctly. Behaviour should be identical. A meaningful check is that the project compiles and that the launcher, notifications, level-up notice, both scene loads, party entries and player sounds still spawn under the same parents with their components reachable through GetComponent.